The rating test that runs the service over two faxes from the same number is unreliable. The service is stopped straight after starting, so its first timer pass may never run or finish. The group data the pass probably needs is also missing. The test should exercise a full rating pass every time.

Right now the test seeds two faxes on different days and records the event count. It then calls Start on a TestService and immediately calls StopService. It goes on to assert that ServiceTimerInterval is 5 and that the earlier fax's 3 pages fall within the 5 free pages while the later one's 4 go past them. The timer's first pass starts 10 ms after start, so stopping at once races it, and the rating assertions depend on timing. I also suspect the pass looks up groups in rightfax..Groups; that still needs a look. If those rows are absent, the faxes may not get rated as the test expects.

I'll insert 'ROOT' and 'ACME' rows into rightfax..Groups before starting the service. I'll also sleep for one second after Start, with a comment explaining that this lets the first pass finish before the stop. Polling for a completion signal would be tighter, but nothing in the test exposes one, so a fixed wait is the simpler route. The existing assertions on the interval and on the free-page split should then hold every time.